When no separate bold font is found and the bold font falls back to the regular one, every button the skin builds is drawn in synthesized bold, including buttons meant to have regular-weight text. Labels built through TextStyle already handle this case correctly and stay regular unless asked to be bold, so buttons and labels end up inconsistent. Buttons should behave the same way: in the fallback case, only buttons that are meant to look bold get synthesized bold, and all others keep normal weight.

MakeButton sets fontStyle to Bold when `font == Bold && Bold == Regular`, and Normal otherwise. The intent is to fake bold weight only for bold buttons when no real bold font exists. The check fails in exactly that case, though. When Bold and Regular are the same font, `font == Bold` is true for any button, whatever font the caller passed. So in the fallback, every button built this way becomes bold, and the font argument cannot express "regular" at all.

Once the fonts collapse into one, the font reference no longer carries the caller's intent, so the intent has to be passed separately. I'll add a `bool bold = false` parameter and compute `bold && Bold == Regular ? FontStyle.Bold : FontStyle.Normal`. That matches what the comment says TextStyle does. I considered comparing the font against Regular instead, but it fails for the same reason, because in the fallback both comparisons are true. Making the parameter optional with a default of false means regular-weight callers don't need to change.

The callers that need bold in the fallback have to pass true. Primary, Keycap and Tab use the Bold font and are meant to read as bold, so they pass true. Segment is built with Regular, but it currently gets synthesized bold in the fallback like everything else. Passing true for it keeps its present look unchanged, and whether segments should really stay bold there probably deserves a separate look. KeycapListening is copied from Keycap, so it inherits Keycap's style. Any other MakeButton callers in the file, and possibly elsewhere, still need checking. Every one of them currently gets bold in the fallback, so any that want bold must pass true or they will quietly lose it. When a real bold font is found, `Bold == Regular` is false and the style stays Normal for everyone, so that path is unaffected.

A test should force the fallback by making Bold and Regular the same font. It should then assert that buttons built with the flag get FontStyle.Bold and that a button built without it gets FontStyle.Normal. With distinct fonts, it should assert that every button gets FontStyle.Normal, so bold comes only from the font itself and is never faked on top of a real bold font.